The results table keyed by DefinitionId cannot hold more than one changeset for the same build definition. Adding a second row for a definition fails a uniqueness constraint. Each definition should be able to have several changeset rows, so all changesets for a definition can be collected in one table.

Right now the DefinitionIdColumnName column in this schema is non-nullable, read-only, unique and auto-increment. The comment above it already admits the problem: because the column is Unique, a table holding several changesets for one definition breaks the rule. Auto-increment makes no sense either. The DefinitionId comes from an existing definition, so it should not be generated. Both flags have to go, while AllowDBNull stays false and ReadOnly stays true.

I'll set Unique and AutoIncrement to false explicitly rather than just dropping those lines, so the intent is plain to readers, and I'll rewrite the comment to match. Uniqueness probably belongs on the DefinitionId and ChangesetId pair together. That should get a look, but I'm keeping this change narrow. Whatever fills the table probably already supplies DefinitionId values, but that needs checking now that nothing auto-generates them. A test should add two rows with the same DefinitionId and different ChangesetIds and confirm no ConstraintException is thrown.